The delivery-status update for many-to-many SMS sends can stop before every sent message has been checked. When one page of 100 rows holds no rows that are sent and still updatable, the job treats the send as finished. Every later page is then skipped, even though those pages still hold messages whose status was never refreshed. The job should keep going through the pages until the repository has no more rows at all, so that every eligible message gets its delivery status updated.

Right now each page comes from GetListForManyToMany with page size 100. The filter that drops rows marked NotUpdatableBacauseOASException and keeps only SendStatus Sent is applied straight onto that query. The loop runs while the filtered list has any rows. The comment above it already admits the flaw: filtering happens after paging. So a page made up entirely of not-updatable or unsent rows comes back empty and ends the loop, even though later pages still have work.

I will keep the raw page and the filtered list as two separate values. The loop condition moves to the raw page, so only a truly empty repository page ends the loop, and the filter still decides what gets sent to the status service. Moving the filter into the repository query would change paging in another layer, so I will keep this change local. The refetch at the bottom of the loop has to follow the same pattern, and the comment should say that only an empty unfiltered page stops the loop.

There is an edge case: a non-empty page whose filtered list is empty now goes into the loop body. The middle of the loop still needs a look to make sure an empty details list does nothing harmful, such as calling the status service with no ids. Each page still costs the one-second sleep. A test should mock the repository to return a page of only excluded rows followed by a page of valid rows, and assert that the second page is processed.